The lazy initializers that parse a package's "Dependencies" and "Authors" property strings carry intermediate locals that add little. There is a `packages` variable that really holds split dependency entries, not packages, and `list` and `authorList` exist only to be wrapped in a read-only collection. This is part of a wider naming and tidying pass across the package code. The wanted result: clearer names and direct returns, with the parsed dependencies and authors coming out exactly as they do today.

Today the dependencies initializer reads the "Dependencies" property, falling back to an empty string. It splits that string on '|' and drops empty pieces, then splits each piece on ':'. The result goes into a variable called `packages`, which is misleading because each element is just an array of string parts. A second query builds a `Dependencies.PackageDependency` from each array. It passes null for a missing framework and a NuGetVersionRange built from null for a missing range. The result is materialized into `list`, which is only used to call AsReadOnly. The authors initializer is similar: it splits on ',', trims each piece, drops empties, and stores the result in `authorList` just to return it read-only.

I am renaming `packages` to `entries` so the name matches the comments, which already call these pieces entries. I am returning the final query directly, with ToList().AsReadOnly() chained on, instead of going through `list` and `authorList`. I considered folding the dependency split and the projection into one query. I am keeping them as two steps because the comment about null range and framework parts sits between them and still reads naturally there.

Behavior has to stay identical. "A:1.0|B" should still yield A with range "1.0" and B with a null range, and "Jane, ,Bob" should still give ["Jane", "Bob"]. Empty or missing properties should still produce empty read-only collections. Laziness also stays the same, since the work still happens inside the Lazy factories. These are the cases a test should pin down.